When a player opens the smithy's engulf or evolve station for the first time, the screen can crash with a null reference if the tutorial helper object doesn't exist at that moment. Because of this, the first-visit tutorial never appears. Opening either station should always work. The helper should be hidden only when it is present.

In the station-switching code of UISmithyController, the first visit to the engulf station (key H21) and to the evolve station (key H23) sets EngulfTutorial or EvolutionTutorial. It then calls TutorialAncleController.gameObject.SetActive(false), saves the PlayerPrefs key and calls UITutorialController.ShowCurrentTutorial with "Smithy3" or "Smithy2". The existing comment says TutorialAncleController must already exist here, or this throws. So whenever it is null, the exception fires before the key is saved and before the tutorial starts. The player sees a broken first visit.

I am wrapping only the SetActive call in a null check, in both places, and leaving the flag, the key write and the tutorial call unconditional. Requiring the controller to always be wired up would mean tracing every path that creates or destroys it, which still needs a look. A guard is local and keeps behaviour the same when the object is present. I'll update the comment to say the controller is hidden if it exists. A test should pin down that with TutorialAncleController null, each first visit still sets its flag, writes H21 or H23, and shows its tutorial. It should also confirm that with the controller present it is still deactivated.